A socket that starts the level with a plug already inside breaks on load. Its plug-in step runs before the socket has found the player's actions, game manager and light controller, so that step writes to an unassigned reference. A pre-placed plug should work just like one plugged in during play.

In Start, the socket makes its sparks first, because PlugIn disables their renderer. It then calls PlugIn when plugInside is set. Only after that does it look up gameManager, playerActions (from "Player") and Lights (from "GlobalLightManager"). A comment there already says PlugIn writes to playerActions while it is still unassigned. So any socket placed in the scene with a plug inside probably throws, or silently fails to connect. The fix is ordering: move the three Find lookups above the plugInside check and keep the sparks creation before both. I don't want null guards inside PlugIn, because that would hide the problem and leave a pre-placed plug half-connected. Catching the nulls there is the wrong fix.

The highlight lookup can stay after PlugIn unless PlugIn uses it. I still need to check that. I also need to check whether PlugIn depends on other sockets' Start having run. A test should build a level with a socket that already holds a plug and check that loading raises no error. It should also check that power and lights match the same plug inserted by the player.